The resource card's selection and size animation clamps to a hard-coded ceiling of 1.0833334 in two places. That prevents tuning how large a card can grow when selected. The cap should be one shared limit that can be adjusted, and both clamps should respect it.

Right now the update logic clamps selectionFactor to the range 0 to 1.0833334. It then clamps the combined size plus selectionFactor, which becomes sizeMultiply, to the same literal. Both uses of the literal express one idea, the largest scale a card may reach. Repeating the raw number means a change to one spot can silently drift from the other. It also can't be adjusted without editing the code. I'm replacing both literals with a single maxSize value and leaving the lower bound at 0 and the rest of the logic untouched.

maxSize isn't among the members visible in this part of the class, so I need to make sure it exists. It should probably default to 1.0833334 so that current behaviour stays identical. A test should check that with the default, selectionFactor and sizeMultiply never exceed 1.0833334. With a different maxSize, both should cap at that new value.